Today a logged-in user whose stored permissions contain a "*" entry gets rights on every object that has no entry of its own. Rights should come only from the entry for that object: True gives all rights, False gives select only, and no entry means access is denied. That way a user's rights are exactly the objects listed for them. Separately, the read-only factory on the default permissions class is no longer wanted.

PermissionLoader.Load first throws AccessDeniedException if the session is not logged in. It then looks up objInfo.Name in session.Permissions, and if that fails it tries the "*" key. Whichever lookup succeeds sets canUpdate and gives a DefaultAccessPermissions built from it. So a single "*" entry covers every unlisted object, with all rights or select only depending on its value. The fix is to drop the "*" lookup and keep only the object-name lookup. A missing entry then goes on to the AccessDeniedException path that the summary describes, and I'll update that summary so it no longer mentions "*". An explicit entry still decides, as before. An object literally named "*" would still match its own entry, which is consistent. I'm removing the fallback entirely rather than limiting it, for example to select only, because any wildcard still grants rights on objects nobody listed.

DefaultAccessPermissions.ReadOnlyPermissions is a thin wrapper over New DefaultAccessPermissions(False). I'm removing it and rewording the class summary to refer to canUpdate False. Any callers still need a look and should use the constructor directly. The code that fills session.Permissions at log-in may still write "*" entries, which would now be inert, so that is worth checking too. Tests should pin down these cases: an explicit True entry gives all rights, an explicit False entry gives select only, and permissions holding only "*" make Load throw AccessDeniedException. Load should also still throw when the user is not logged in.